Extra settings passed to the configuration as a key/value collection are never applied. The current code copies values from somewhere else and ignores what was passed in. Each entry should set the matching setting, with key names matched regardless of case, including the nullable yes/no settings.

Today the setter checks that `value` is non-empty and then never reads it. It reflects over the properties of the `AdditionalParams` object and copies each one onto a same-named property of the configuration. Any failure is swallowed by an empty catch, so missing properties and mismatched types go unnoticed. I want the known parameter names to come from the public fields of the `AdditionalParams` type, and the values from the entries in `value`, with keys compared to field names using OrdinalIgnoreCase.

The nullable bool settings are stored as text in fields with a `String` suffix and parsed by their properties. So I look up the configuration field by the same name first and fall back to name plus "String". That lets me store the raw text without parsing it here. There is no catch now, so a name with neither field, or a non-string target field, will throw instead of failing silently. I still need to check that every `AdditionalParams` field has a matching string field.

A test should cover a mixed-case key, one plain string setting, and one bool? setting reaching its `String` field. It should also show that keys not among the `AdditionalParams` fields are skipped.